The view-model files in the TestPlans project import many namespaces they never use, such as Selvivik.Task, Selvivik.Engine.Utilities and various Selvivik.TestPlans.* and Selvivik.Data.* ones. This clutters the files, hides the real dependencies, and keeps projects coupled for no reason. Unused imports should go without any change in behaviour.

This view-model file imports namespaces whose types it probably no longer references: Selvivik.Task, Selvivik.Common.Core.Interfaces, Selvivik.Common.Entities.Result, Selvivik.Common.IO, Selvivik.Data.Entities, Selvivik.Data.Execution, Selvivik.TestPlans.Common and its Interfaces, Selvivik.TestPlans.ViewModel.Entities and Selvivik.Engine.Utilities. They likely pile up as code moves between projects. I am deleting only the using directives and not touching any code. Doing this across many view-model files at once, rather than one by one as they are edited, keeps the cleanup consistent. The same sweep covers sibling view models with their own stale imports.

The risk is that a type or extension method still resolves through one of these namespaces. An extension method is the easy one to miss, because nothing in the call names the namespace. Ambiguity resolution could also shift once a namespace is gone. I keep Selvivik.Common.Core, Selvivik.Common.Helper and BusinessObjects.DSWS.Session, since they look in use. The test is a clean build with no new errors or warnings and unchanged behaviour.